Running the header validation for the screen should leave the same findings on the header (EstadoValidar) that the validate command leaves. Today it probably shows some of them twice. The screen should list each finding once and match what the validate command reports.

Today EjecutarValidacionConInformacionPorPantallaAsync awaits Config.Behavior.ValidateEnc(Header, this). It then joins the returned result into Header.EstadoValidar with JoinSimple. The header validations write their findings on the header themselves. ConfirmarMesaDesdeDoc, for example, now joins the table's EstadoValidar into doc.Header.EstadoValidar. So what ValidateEnc returns is probably the same state the header already carries, and joining it again repeats those findings. The doc comment says this method behaves as ValidateCmd does, so I want it to rely on the header in the same way.

The fix is to await ValidateEnc and drop the join. The null check on Config?.Behavior and the try/finally stay as they are. I still need to confirm that ValidateCmd ignores the return value too, and that no behavior depends on this method merging a result it does not also put on the header. A test should run this method with a validation that adds one finding to the header, and check that the finding appears exactly once on EstadoValidar. It should also check that a missing Behavior leaves the state untouched.